The notifications screen asks the server for the wrong pages. The backend numbers notification pages from 1, but the screen starts at page 0, so the first load and the following "load more" requests probably come back empty, repeated or shifted by one page. Users can then see duplicated notifications or miss some. The first load should fetch the first real page, and scrolling should fetch each later page once, in order, with no gaps or repeats.

Today the notification view model starts `CurrentPage` at 0, and `InitNotificationList` calls `UserServices.GetNotificationsAsync(User.Id, 0, isForceRefresh)`. It shows the first ten items from that page. When the user scrolls, another server page is requested once `AllNotificationList.Count() - NotificationList.Count() <= 20`, meaning twenty or fewer cached items are still unshown. Because the numbering starts at 0, every request is probably one below the page the server expects. So the first real page is either lost or fetched twice, which would explain the gaps or duplicates. I'll make the view model 1-based: `CurrentPage` starts at 1, the initial load requests page 1, and the doc comments (including the worked example, which now says page 2) describe that numbering.

I could instead add one inside the service call. That would keep two page conventions alive, though, and the comments in this class already talk in page numbers, so fixing it at the call site keeps everything readable in one scheme. I still need to check the load-more path. It should compute the next page from `CurrentPage` and only advance the counter after a successful append. Any reset on forced refresh must go back to 1, not 0. Any cache keyed on page number probably needs the same check. A test should pin down three things: the first call asks for page 1, the next scroll-triggered call asks for page 2, and no notification appears twice in the list.